When a joint elective taught by two teachers is recorded in actual lessons, for example 選択A with the teacher entry "(先生1、先生2)" entered for both 1組 and 2組 in the same period, the teacher totals do not credit either teacher with that lesson. Both the per-teacher summary (先生の授業実績の集計) and the all-teacher list (先生の授業実績一覧) undercount elective hours. Each teacher named in a joint entry should get the period. A lesson held in several classes at once should still count as one period, not one per class.

The teacher-totals loop in basFileN walks every class for a given day and period. For each class it decides whether the recorded teacher number belongs to the chosen teacher. The direct match comes from FLG and tmpFLG. For joint entries, the code only searches the name with InStr for the chosen teacher's name when the teacher number in `_teacherNumbers(Hnum)` is above gintTMAX. The assumption is that every joint name is registered past the ordinary teachers.

That assumption is probably where joint electives slip through. A name such as "(先生1、先生2)", entered against an elective imported from the timetable, most likely gets a number at or below gintTMAX. The number test then fails, tmpFLG stays 0, and neither 先生1 nor 先生2 is credited. The name itself says clearly that it is joint: it begins with "(" or the full-width "（". So I will test the name rather than the number, using `strTname(...) Like "[(（]*"`, and keep the InStr containment check for those entries. I prefer this to adjusting the threshold. Where joint names land in the numbering depends on how they were created, but the parenthesised form is what users type and what the grid shows. Both bracket widths have to be accepted, because Japanese input easily produces either one.

There are edge cases. An ordinary teacher whose registered name happens to start with a bracket would now be treated as joint. InStr would then match only if the chosen teacher's name is a substring of it, which is harmless in practice. Substring matching also means a teacher named "先生1" could match inside "先生10", but that behaviour is not new. It existed already for entries above gintTMAX. The per-period FLG logic, as its comment says, should still count a joint lesson held in several classes in one period only once. That matters here because the elective sits in both 1組 and 2組.

For the test I need a timetable that really contains an elective. MakeTimetable will take an optional file name. When it is asked for a second file, it sets gintSJyugyo to 1 and fills Sentaku(1) as 選択A, with two CRLT rows pairing class 1 with teacher 1 and class 2 with teacher 2. It then writes the file with funPutIdexFile. The existing File.Exists early exit stays per file, so the plain timetable is untouched. NewYear also takes the optional timetable and passes it to frmSinki's txtJikanFile. Existing callers keep their defaults.

The new test creates year 2025 from the elective timetable and opens 授業実績入力. It clicks 7 April 2025 and pastes four lines into the day grid at row 1 of column 2: the elective name and "(先生1、先生2)" for each of the two classes in period 2. It first asserts that `ActualRecords(hi).CL(2).Tnum(2)` resolves to "(先生1、先生2)". Without that, a failure in the totals could come from the paste instead of the counting. After that it checks two things. In frmJyuDilgTea with 先生2 selected, grd1lblTea must read "1.0", which is one period despite two classes. In frmJyuDilgTeaA, 先生1's 合計 must also be "1.0", found by searching the rows for the name.

Checking both teachers, in the two different views, shows that containment works for the first and second names inside the bracket, and that the once-per-period rule holds.